Button handlers (brush mode toggle, eraser, fill/shape) and the level button elsewhere call the ad request with a bare literal 2 as the button identifier. Nobody reading the call can tell which button kind it means. The identifier should say which button it refers to, so the code is clearer and later changes are less likely to get it wrong.

Today SetMode, OnClickEraser and OnClickFillAndShape each call SDKManager.GetInstance().AdShowRequest_Unity(2, 2) before doing their own work. The same call also sits in OnClickLevel in another class. The two arguments look alike, and nothing at the call site says what the second one means. The project has a ButtonType enum, and its B2 member probably matches the value 2 these callers send. So I am passing (int)ButtonType.B2 instead of the literal. I still need to check that the enum's underlying value really is 2, so the number the SDK receives does not change.

I am keeping the int cast rather than changing the AdShowRequest_Unity signature. That keeps the change small and leaves other callers alone. I am leaving the first argument as it is. Each caller should be edited the same way so the codebase stays consistent. A test should pin down that these handlers still send (2, 2) to the SDK, which guards against the enum's numbering being reordered later.